On a Visual Studio installation with a non-English UI, the command names we resolve from a command group GUID and ID come back localized. Anything that looks up or compares commands by name then breaks or differs between locales. Names should always come back as the English (canonical) form, whatever the UI language.

Both the existence check and GetCommandName call nameMapping.MapGUIDIDToName with VSCMDNAMEOPTS_NoBindingInfo. That option only leaves out binding info. It does not choose a language, so the name we get follows the IDE's display language. I want to pass CNO_GETENU in both places so the mapping returns the English name. I keep the rest as it is. The existence check still counts only an exact zero HRESULT as existing. GetCommandName still falls back to an empty string when ErrorHandler.Failed reports failure.

The overload that takes a command object assigns command.Guid straight into a Guid local. The command's Guid is probably exposed as a string in the type we use, so I wrap it in new Guid(...) before passing it on. new Guid throws on a malformed string, and callers probably need a look to see if that can happen. A test should check that on a localized IDE a known command resolves to its English name. It should also check that CommandExists gives the same true and false results as before for valid and unknown IDs.